When labour belongs to a technician the phone does not hold, opening that labour line fails because the craft list cannot be loaded. It should open normally, with the craft picker listing no crafts and showing none selected, instead of breaking the order screen.

GetAllCodesForListAsync only takes a raw SQL fragment. Callers therefore build their filters by string interpolation. The craft picker builds "VistaPRCo = {tech?.VistaPRCo.GetValueOrDefault()}". When the technician is missing, tech is null, so the value interpolates to an empty string. That leaves "VistaPRCo = " followed by ORDER BY, which is malformed SQL, and the query probably throws. I could patch just that caller with a fallback, but the root problem is that values get spliced into SQL text. I'd rather let the filter carry ? placeholders and pass a params object[] args through to QueryAsync, which likely binds them already. The existing default of an empty filter still adds nothing, and callers that pass no args behave as before.

In the caller I bind tech?.VistaPRCo ?? 0. A missing technician then matches company 0, which probably has no crafts, so the list comes back empty. I should check other callers that interpolate values into this filter. A test should sign in, insert an order line and actual time for technician 6, who is absent from the phone, open the labour, and assert the screen renders "Craft: <[None]>".